When a list row is selected by index, for example after an accessory is taken off in the journal, the selection goes to the clamped row even if that row has hidden its button. On a pad, focus then lands on nothing. Instead, the nearest row that still has something selectable should get the selection, and the list should scroll it into view.

The selection code clamps `index` into the range of `uiList.items` and passes that row's transform to `UIManager.SelectAButton` without any check. A row can hide its button, as the journal's worn-accessory slot does once the wand comes off. The selection then points at a row with no `Selectable` under it. Pad navigation stalls and the `Scroller` has nothing to follow. I keep the clamp and search outward from it at distance d, checking index+d before index−d. The first row whose `GetComponentInChildren<Selectable>()` is non-null gets the selection. If no row qualifies, I select nothing rather than an empty row. I could skip ahead in only one direction, but searching both ways also covers the last row going blank.

At d=0 both candidates are the same row, which is harmless. The tests should pin down the pad case: after the first slot is clicked off, the selection falls to the next row and the scroller's content sits at 100. Mouse-wheel scrolling and its arrows need their own check. The journal test depends on the `UIManager` canvas scale and on the `mossbun` species.